Reader classes such as the JSON, HBase and MongoDB readers keep CreateCommand protected, so code outside the reader hierarchy cannot ask a reader for a provider-specific command. Commands should be obtainable from a reader directly, so that new factory-based code can build them without subclassing.

In this JSON reader, CreateCommand builds a JSONCommand from the text and casts the connection to JSONConnection. Because it is protected, only subclasses can reach it. The new connector factory contracts are probably meant to hand out readers that callers use from outside, so the method has to be public. C# will not let an override widen access, so the abstract declaration in the base reader probably becomes public as well. That forces every override to change together, including HBase, MongoDB and the Tableau reader, which throws NotSupportedException because it has no commands. If a non-JSONConnection is passed in, the `as` cast gives null and the command gets a null connection. That behaviour stays as it is.

The explicit IReader.InsertValues implementation names the interface by its full VelviNex.Data qualifier. I shorten that to IReader, which I think is in scope through a using directive. I will check that no other IReader is also in scope. A test should call CreateCommand through the base type and confirm it returns a JSONCommand that carries the given text.